Several document-handling flaws need fixing in the template editor's main window. A new document inherits the previous document's merge-data table. An untitled document is replaced by File > New without any offer to save it. Switching back to a document that was put aside forgets its unsaved changes. The merge-frame, OTF-text and numbering insert tools get no table or page data. Reordering pages fails on Mono. Titles hide the file extension, so two files with the same name but different formats look identical. Each document should keep its own data and changes, and every tool should work on Mono.

Today OnFileNew puts the current document into the binder and gives the fresh Document the window's existing _frameTable. Two documents then share one merge table, and edits in one appear in the other. Restoring a stored document rebuilds the data window by hand from its FrameTable. Opening a file does not set the table at all. I want a single SetDocumentTable helper for new, open and restore. It gives a document without a table an empty FrameTable, moves the PageIndexChanged handler from the old table to the new one, and refreshes the data window's columns. A new document also gets DbLinkType NONE, so it starts on the internal database.

The restore path calls AfterDocReading, which clears the modified flags. After restoring, a document with unsaved edits looks clean, and closing it never asks to save. I am copying IsModified, DbModified, TmModified and AvhModified back from the stored clone once AfterDocReading returns. That code sets ActiveViewHost.IsModified without a null check. This should be safe, because the pages have just been inserted, but I need to confirm a document always has at least one page. I am also dropping the separate SetTitle call on that path, so I have to check that AfterDocReading already sets the title.

The save prompt sits inside the close handler. OnFileNew now needs the same prompt, but only for an untitled document: one whose PathName has no extension and which a new document will replace. I am moving the prompt into ConfirmSaveDoc, which returns false when the user cancels or the save fails. The close path also called RemoveBinderDoc on the old path after a successful save. I am leaving that out on the understanding that the Save As path already removes the old binder entry, and I still need to verify that this is true. To share the second half of Save As, I am splitting it into SaveAs(code, pathName).

Document names now keep their extension, using GetFileName in both SetSavePath and the rollback, so a .se file and an .old file with the same base name can be told apart. The open and save dialogs each pick a filter by testing Program.pType inline. I am handing that choice to Files so the two dialogs cannot drift apart.

The insert menu calls SetTool(toolEvent, null), so the import tools get no context. ImportNumber needs _framePages. The other tools need _frameTable and _nameBalanceTable, and ImportOtfText also needs _otfSup. I am building these arguments in ImportToolParam and passing them to SetTool, but I still need to check that each tool reads them in that order.

MoveForm takes the selected TabPage out of tabControl and inserts it again. Mono's TabControl cannot do this for the selected tab. Instead I reorder the document's Pages with RemoveAt(source), remove the tab through RemoveTabPage, and recreate it with InsertTabPage, whose returned tab becomes the selected one. A source equal to index still returns straight away.

Tests should pin down that a new document starts with an empty table of its own and that a restored document still reports itself as modified. File > New on an untitled, modified document should prompt, and Cancel should keep it. Moving a page should leave Pages and the tabs in the same order, and a saved file's title should include its extension.